When a remote configuration attempt fails and the user clicks OK again, the service subscribes to remote events a second time, so each request is handled more than once. It also reports configuration as done even when no settings were applied. Retrying should be clean, and "done" should mean settings were actually written.

Right now SubscribeRemoteEvents just adds remote_ConfigRequest to client.RemoteEvent. Because OK can be clicked again after a failed attempt, the handler gets attached once per click, and every later remote event fires it several times. The simplest fix is to have SubscribeRemoteEvents call UnsubscribeRemoteEvents first. Removing a delegate that isn't attached does nothing, so the first call is fine. Making it idempotent here is better than tracking a "subscribed" flag or leaning on each caller to unsubscribe on failure paths.

The second problem is that remote_ConfigRequest sets configDone = true at the very end, after logging "remote_ConfigRequest Done.", no matter whether the branches that write the registry settings ran. So a request that applied nothing still counts as success. I'll move the assignment inside the block, right after the loop that calls Settings.setRegSetting. The "Done." log entry stays where it is. A test should click OK twice, fire one remote event, and confirm the handler runs once. It should also check that configDone stays false when the settings branch is skipped.